The EDDN mapping test checks the commodity schema but not outfitting. I want it to confirm that an Outfitting journal event sent to EDDN keeps ordinary purchasable modules and leaves out modules that shouldn't be published, such as the planetary approach suite, so that regressions surface.

The test already builds journal events with the e helper, maps them through EddnEvents.Map with a context, and checks a commodity message by reading its rows through Rows and DirectSyncWorker.Obj. Outfitting is an event we forward too, but nothing here exercises it. EDDN expects outfitting messages to omit certain items, and the planet approach suite is a typical one that always shows up in the Items array. It probably gets dropped today, but that isn't pinned down anywhere.

I'll add an Outfitting event in the same test, right after the market checks, reusing the existing context. It has one pulse laser and one Int_PlanetApproachSuite, and I map it with the same flags. Assert.Single on the message's "modules" array states that exactly one entry survives, and checking that entry's Name states that it is the laser, with the case as written in the journal. No production change is needed. If the filter or the field name is wrong, the test will show it.